The graphics shared library is moving its display-manager settings type off the old `SDisplaysManager` name. The Displays Manager wizard page still declares that name for the adapter's display-manager info, so it must follow the rename to keep building. Its behaviour should not change.

In the branch that handles a selected adapter, the wizard page takes `iTask.sAdapters[iTask.currentSelectiveIndex]` as an `SGraphicsAdapter`. It stores `sGraphicsAdapter.DisplaysManagerInfo` in a local typed as `SDisplaysManager`. It then reads the `VisibleToPRIRETIA` flags for the extended, clone and stretch modes. In the same shared namespace, the type becomes `DisplaysManagerInfo`, named like the property, and its nested `ControllerIndex` is now reached through that type. Any code that still names `SDisplaysManager` will stop compiling.

The smallest fix is to change only the declared type of the local. I keep the variable name `sDisplaysManager` so the code after it does not change. I could switch to `var`, but an explicit type keeps the intent clear and matches the style around it. Other files that use `ControllerIndex` probably need a using alias to the nested type, and I should check every other reference to the old name. A test should confirm the page builds and that the three visibility flags are read the same way for the selected adapter.